Our view models still log failures with `Log.LogType.ERROR`. The shared logging utility spells its error level in Pascal case now, so this teaching-plan view model (and its siblings) no longer builds against it. Every error path needs to log through the current member name:

- the teaching-plan query
- automatic plan generation
- the Word template download
- file upload
- adding and modifying a plan
- Word row insertion and Word insertion

The error messages and context strings must stay as they are. Logging behaviour must not change; the only goal is that the module compiles and keeps recording these failures at error level.

Every failure branch in this view model writes to the log through `Log.Write` with `Log.LogType.ERROR` as the first argument. I count twelve such calls across these branches:

- the `GetTeachingPlanByPrepareLogIdReq` result check
- the two catch blocks around automatic plan generation
- the template download callback that checks `FileUtils.Exists`
- the two upload branches, one for an empty `succFiles` and one for an exception
- the `AddTeachingPlanReq` and `ModifyTeachingPlanReq` callbacks, each with one call for a server result and one for an exception
- the two catch blocks around Word insertion

None of these calls does anything else interesting. They pass a headline, a detail and an extra string.

The need comes from the logging type. Its error level is named `Error` rather than `ERROR`, probably as part of moving the shared utilities to a new namespace. Several other view models and views are being updated the same way: the paper view, the task-record view model, the lesson controls and the picture browser. Some of them also swap `AiTheacher.LaunchUtils` for `MelroRex.LaunchUtils` in their using directives, and a couple switch to a static import of `CoreService`. Until the references here match, this file fails to compile.

I am renaming the member at each call site rather than keeping an `ERROR` alias on the enum. An alias would leave two spellings for one level, and the codebase would keep drifting between them. The other files are being brought onto `Error` directly, and I want this file to follow the same convention. A blanket text replace across the project is tempting, but I'd rather touch each call knowingly. That way I can confirm the argument lists stay untouched, including the calls that pass an empty string as the last argument and the ones that put the exception text in the middle slot.

The edge cases are mostly about not changing behaviour by accident:
- The surrounding control flow has to stay exactly as it is: the `DispatcherUtils.Invoke` blocks that toggle `_loading` and `_officeContent` visibility, the `return` after a failed modify, and the message boxes shown after a failed download.
- The Chinese message strings and the request names like `"UpFile error"` must stay byte-for-byte the same, because people search logs by them.
- Some calls pass a concatenation of a label and the exception, and that expression should be left alone as well.

There is more to check beyond these call sites. This file may also carry the old `AiTheacher.LaunchUtils` using directive or the non-static `CoreService` import, like its neighbours. I still need to look at its header and update it if so. I also need to search the whole solution for any remaining `LogType.ERROR` references, including in files I haven't opened yet. Any other `LogType` members used around the project, such as an info or warning level, should be checked for the same renaming, since a partial rename would just move the build break elsewhere.

For verification, the main thing to pin down is that the module builds against the current logging library with no references to the old member name left. Beyond that, a test should show that the upload failure and the add-plan failure still produce log entries at error level, with the same headline and detail strings as before. Ideally it also shows that the user-facing prompts in the failure paths, such as the Word download failure message, still appear. That confirms the rename changed only the identifier and nothing about what gets recorded or shown.